Several table definitions declare their money columns with the generic decimal data type instead of the currency type. Examples are the ts2xx amount columns, lineamount, debit, credit and balance amounts, claim paid totals and the PLB adjustment amounts. As a result the schema metadata doesn't say which columns hold money. The goal is for every monetary amount column to be described as currency, consistently across all the affected tables, while the backing properties stay as they are. Callers and anything that reads the column metadata should then be able to rely on the declared type to recognise money.

In this class each column is built with a ColumnDefinition that takes a name and a DataType. An object initializer then sets Property to the underscore-prefixed backing field name, and sets IsPrimary and IsIdentity to false and MaxNumKey to 0. The amount columns ts201amount through ts206amount, ts208amount, ts209amount, ts215amount and ts217amount through ts219amount are all declared with DataType.Decimal. That makes them indistinguishable in the metadata from any other numeric column.

The root problem is that the definitions record the storage shape and not the meaning. The same habit runs through the sibling table classes: lineamount, debitamount, creditamount, balanceamount, claimpaidamount, plbamount and the plb04 through plb14 amounts are all Decimal too. So this is a sweep across every class that declares money, not a one-off fix. One neighbouring class already notes that its decimal column maps to a CurrencyColumn. That suggests currency is the intended classification for these fields.

I only change the DataType argument to DataType.Currency. The Property names, the IsPrimary, IsIdentity and MaxNumKey settings, and the decimal backing fields all stay as they are. I don't touch the backing field types or add precision or scale arguments. One comment in a sibling class says the field type must stay decimal, so the CLR side is left alone. I also don't change the non-amount columns that sit between the ts2xx amounts in this list. They fall outside this edit, and whether any of them hold money still needs a look. I do this per class rather than trying to infer currency from a name suffix somewhere central. The definitions are explicit declarations, and a name-based rule could misfire on non-money columns.

Some comments in sibling classes explain that money is stored as Decimal so the cents stay exact. Once the declared type is Currency, those comments read as out of date and should be reworded. The same pass also moves some varchar columns, such as arbatchno and bankbatchno, to StringFixedLength with their lengths unchanged, so those classes get reviewed together. I also need to check that whatever consumes DataType handles Currency wherever it handled Decimal, such as SQL generation, parameter binding and column mapping. If it doesn't, reads and writes of these fields could break.

A test should load the column definitions for each touched table and assert two things. First, every amount column reports DataType.Currency. Second, its Property still names the same backing field. A round trip should write a value with fractional cents into one of these columns and read back exactly the same decimal. Non-amount columns in the same tables should keep the types they report now.